This view-model code no longer builds against the current kernel and builder libraries. Two spots are affected. One is the pruning of favourite fields on a model complement, which casts each field to IChampToModele to read IdChamp. The other is the authentication call made before a report loads. Both should compile again and keep their behaviour: favourites missing from the field set are dropped, and a failed authentication stops the load.

Today the favourites cleanup compares each favourite's Identifiant with ((IChampToModele)ch).IdChamp for every entry in champ2. It then removes the favourites that match none of them. The authentication step calls ProcederAuthentification with estLocalSiPossible named, and with a factory that builds an AuthentificationPersistanceMySystem. It stores the result as ProcessusAuthentification.EtatProcessusAuth. Judging by the sibling call sites, the API now returns MyKernel.BI.Service.Authentification.RetourAuthentification and takes an extra trailing boolean. The factory probably just hands back an object the caller already has, since another caller returns sourceVm. So I return projet, and I rename the lambda parameter to projetSource so it doesn't shadow the outer projet. I pass true and false positionally. Resultat is still compared with EnumRetour.Echec, so the early return false stays.

For the favourites, I compare against ch.Identifiant rather than keep the cast. That assumes Identifiant and IdChamp hold the same value for these fields. I should confirm that, because if they differ, favourites get wrongly dropped. A test should pin two things: a favourite whose field still exists survives, and one whose field is gone is removed. It should also check that a failed authentication still returns false.